The activation endpoints used by the licence checker are fixed in code, so pointing an installation at a different activation server (for example a staging server) means rebuilding. These addresses should be settable through the application's configuration, and the current defaults should still apply when nothing is configured.

Right now `LicenceChecker` holds `phpActivationUrl` and `phpActivationUrlForOldSerial` as static strings with fixed addresses. Because nothing reads them from outside the code, changing the endpoint means changing the source. The smallest fix is to read each value from `ConfigurationManager.AppSettings` under a key named after the field, and use `??` to fall back to today's literal. That way existing deployments without the keys behave exactly as before. I also need to import `System.Configuration`, and I should probably check that the project already references that assembly.

Some edge cases. The fallback only covers a missing key, because a key present with an empty value is not null and would win over the default. Whether to treat blank as missing is a choice I should weigh. Since these are static initializers, the values are read once when the type first loads, so an edited config file takes effect only after a restart. A test should pin down two things: the defaults are used when the keys are absent, and configured values replace them when present.